Rumble is locked globally instead of per player. When one player triggers a vibration that has to finish before another can start, every other player's rumble is blocked too. And when any player's rumble stops, it unlocks everyone. In versus play, each player's pad should rumble for its own events, unaffected by what the other player's pad is doing.

Today RumbleManager keeps a single bool, `once`. A waitForEnd vibration sets it, and the method that stops a player's vibration clears it. Any vibrate call returns early while it is set, no matter which player asked. So player 2's miss can be swallowed because player 1 is still rumbling. Player 1's stop can also end player 2's lock early. The state simply has no notion of which player owns it. I'll replace it with a HashSet<Player>. The guard becomes a Contains check on the calling player, and the stop removes only that player.

I'll add the player to the set inside the joystick loop, next to where the stop coroutine starts. That way a lock is only taken when there is a coroutine to release it. A player with no joysticks then never ends up permanently locked. Adding the same player once per stick is harmless with a set. A test should plug two pads and have both players trigger rumble at about the same time. It should then assert that each pad vibrates on its own, and that one player's lock or stop doesn't change the other's.